After the background threads start, the energy log stored in a module is not reliably fetched and written to the database. Measurements that the plugs record while the software is not polling them can therefore be lost. The module's calibration and current log address, once learned, should be kept and reused. Starting the threads should then lead to a log request for each module, with the decoded records saved in the module data buffer. An automated test against the loopback stick should show this working end to end.

Today the core's initialisation wires up settings handlers but gives the IO stack nowhere to keep what it learns about networks and modules. When calibration arrives it is probably not retained for the log-retrieval code to use, and pulse counts from log records cannot be turned into energy without it. StartThreads creates a RetreiveModuleLogThread per open network and schedules modules, but no node-info thread runs. The module's current log address is then probably only known when something queries it by hand. My guess is that this is why no log rows appear in Module_Data_Buffer.

So I will assign a HalStorage instance to PWNetworks.Instance.Storage during initialisation, next to the settings setup. I will also start NodeInfoThread for each network in StartThreads, just before the log thread. I prefer this to having the log thread request calibration and info itself, because the storage keeps that knowledge across requests. I still need to check that NodeInfoThread.StartThread with false does not flood the stick, and that StopThreads shuts it down.

The test needs the loopback stick to answer the calibration request 0026 (gain A 1.0, offsets 0), the power request 0012, and the log request 0048 with four hourly records. The test queries info for the MC and the NC and asserts LogAddress is 0, then checks that a power query yields PowerUsage 101. Next it starts the threads and waits for a 0048 frame addressed to the NC's MAC. It polls the database up to 50 times at 100 ms for a nonzero count of Module_Data_Buffer rows for the module. StopThreads sits in a finally block so a failure cannot leave threads running into other tests.